The item block's state field is named `mFlag`. That name says nothing about what it means. The field actually records whether the block has already been hit and is counting down before its reward appears. A reader has to follow Exec to work that out. The block also has an inline comment next to the one-up spawn saying GetMap is not null-checked. It points out a concern but does nothing about it. I want the field renamed to describe the block's state and the stray comment removed. Behaviour must not change. This matches the naming cleanup going on in the neighbouring object classes.

Right now `CObjectItemBlock` holds a bool `mFlag`, which starts out false during setup. In Exec, as long as it is false, the block checks for a hit against the hero rigid body. When a hit comes in, it sets `mCount` from `PROJECT_SEC_COUNT(SEC)`, sets the flag to true, and turns off its search collision. After that, the flag means "this block has been struck and is releasing its item." The existing comment describes it as the judgement for putting out an item. The word "flag" tells a reader none of that. The same cleanup is happening elsewhere: `chipdkFlag` becomes `chipDamageFlag`, `MULIT_LIFE` becomes `MULTI_LIFE`, and `mStartmScoreItemNum` becomes `mStartScoreItemNum`. So I am renaming this one to `mBroken`, which is what the state actually is.

The field is public. Before I rename it, I need to search the project for any outside reads of `mFlag` on this class. Anything I find has to change along with it. Inside this class, every use has to move together: the declaration, the reset in setup, the guard in Exec, and the assignment on hit. I am keeping the Japanese comment on the declaration as it is. I am only renaming here. I am not changing types or adding a second state, so the countdown logic stays exactly the same.

I am also deleting the comment that says GetMap is not null-checked at the `CObjectOneUp` spawn. It is a bare note with no action attached. I am not adding a null check in this change, because that would change behaviour, and this work is only supposed to improve names. Whether `CKiwiGame.GetMap(mPlayerID)` can return null at that point still needs a separate look. If a test covers this, it should confirm that hitting the block once disables its search collision and starts the countdown. It should also confirm that a second hit does nothing, and that the release still spawns the one-up and plays the sound.